The overclocking service no longer builds. The contract types and the Cyberel helpers are now nested inside static classes rather than living in their own namespaces, and the NvAPI wrapper has renamed its status and GPU-type enum members. The discrete NVIDIA GPU discovery needs to compile again and behave exactly as before.

This file currently pulls in the Cyberel and OCControl.Contracts.Overclocking namespaces. It builds its GPU tuner list by looping over lib.GetPhysicalGpuCount(). For each index it keeps the GPU when GPU_GetGPUInfo returns NVAPI_OK, the GPU is not external, GPU_GetGPUType returns NVAPI_OK, and the type is NV_SYSTEM_TYPE_DGPU. It then adds an NvidiaGpuTuner for that GPU. Those namespace imports probably no longer resolve now that the types sit under static classes. The enum member names also appear to have changed in the NvAPI binding.

I'm replacing the two usings with static imports of OCControl.Services.Cyberel and OCControl.Contracts.Overclocking, as the sibling files do. I'm also renaming the enum references to NvAPIStatus.OK and NvGpuType.DGpu. The filter logic keeps the same conditions in the same order, so external GPUs and any GPU where a call fails are still skipped. I'm assuming OK and DGpu carry the same values as the old members, which needs a check against the binding. A test should confirm that a single internal dGPU still yields exactly one tuner, and that external or non-dGPU devices yield none.